In the LIGHTNING script, the loops that turn the chosen pillar's strike parts on and off name their loop variable `gameObject`. That hides the component's own `gameObject` property and makes the code easy to misread. The loops should use a clear, descriptive name, with behaviour exactly as it is now. This fits a wider naming cleanup across several scripts.

Right now two loops walk over `ChosenPillar` with a loop variable called `gameObject`. One loop is in the enable path and one in the disable path. For each element, the loop checks for a `BoxCollider`. If the element has one, the loop sets the collider's `enabled` to true or false. Otherwise it calls `SetActive` with that value. Naming the variable `gameObject` shadows the MonoBehaviour property, so a reader can't tell at a glance whether the code touches the lightning object itself or a pillar part. A later edit inside the loop could also hit the wrong object by mistake.

I'll rename the variable in both loops to `strikePart`, which says what each element is. I'm not restructuring the logic or pulling out a helper. That would go beyond a rename, and the other scripts in this cleanup only rename or inline a variable too. The `Count != 0` guard, the collider-or-SetActive branch and the true/false values all stay as they are. The variable is local to the loops, so nothing outside them needs to change. There's no new behaviour to test; a quick check that pillars still toggle colliders or visibility is enough.